Several AI writing dialogs and pages receive the streamed answer through one shared static event. Each of them listens from construction onward, so a stream started in one window also shows up in every other live window. Each window should show only the answer to its own request.

Right now the constructor subscribes MyClass_MyEvent to the static NewRequest.MyEvent14038 and never unsubscribes. Every dialog and page built this way, TwAiCreate and the story dialogs among them, stays subscribed for as long as the event holds it. The static event also keeps a closed instance reachable. When any of them calls magicChatStream, every subscriber appends the chunks to its own result and starts typing. The cause is the scope of the subscription, not the handler.

I'll narrow the scope. The subscription moves out of the constructor and wraps the awaited magicChatStream call. A finally block detaches the handler, so it is removed even when the call throws. Two streams running at once in different windows would still cross over on this one event. Fixing that would mean passing a per-request callback, which is a larger change. A test should check that a template stream reaches MyEvent14038 and no other job's event.